Comments across the codebase still carry internal planning labels such as story numbers, sprint names, phase letters and ticket-style codes. Readers without that planning history cannot make sense of them, and the labels go stale. The comments should explain only the code itself.

In this view-model file, two comments still cite "story 1.19". One is the summary of the `ScanPerformanceRow` class for the lokale Scan-Statistik. The other sits next to the `AverageProcessingMsText` computation and refers to a "Review-Sprint". Someone reading the code gets nothing from those references. The technical content is what matters and stays in place: display strings are pre-formatted, unknown durations show "—", and throughput is the real per-page processing time divided by pages received, with the worker running two-lane serial so bandwidth (Seiten/min) comes out about a factor of 2 higher.

I'm editing the wording only, and the comments stay in place rather than being deleted, because they carry real explanation. In the inline comment I swap the colon for a dash so the sentence still reads cleanly after the citation is gone. No logic changes, so there is nothing to test beyond confirming the build. The same cleanup goes into other files with sprint, phase, P0 and VM-UX labels, and I'll grep for leftover patterns.